When a return check's PDS interface entry has a holders element with no card inside, the handler crashes instead of processing the check. It should behave as it does when no card is given and refuse with the usual return-amount message, not fail with an exception.

Right now the handler finds the INTERFACE whose code matches fennovexService.Config.PDSInterfaceCode and reads the QR from HOLDERS.ITEM.First().Cardcode. The null-conditional chain handles a missing interface, holders or item collection. But an empty HOLDERS element probably deserializes to an empty ITEM collection rather than null. First() then throws on that empty sequence, before CreateSession runs and before any refusal can be built. Switching to FirstOrDefault() gives a null entry, so the existing ?.Cardcode yields a null qr. That is the same result as the other no-card cases, and the downstream logic already handles a null qr. Guarding the count by hand or adding a catch would do the same thing with more noise.

The test should use an EXTINFO with interface "1" and an empty HOLDERS element. On a return that exceeds what is refundable without a card, it should expect the same refusal text that StartedDll.Cards() gets: "Невозможно провести операцию возврата на указанную сумму".